The RepParamType static fields are declared but never assigned, so SCHEMA and the four built-in variant constants (decimal, boolean, text, datetime) are null at runtime. Anything that reads them fails. They should hold real values, and SCHEMA should point at the shared datasource schema used by the other ds types.

Right now RepParamType declares SCHEMA and the constants CONST_DECIMAL, CONST_BOOLEAN, CONST_TEXT and CONST_DATETIME as static readonly. None of them has an initializer, so each stays null. The doc comment gives the variant codes as decimal = 0, boolean = 1, text = 2, datetime = 3 and entity = 4. The cached constants for the first four should therefore be built from those codes through the int constructor. I'm leaving entity without a constant; it probably needs its own payload, but I still need to check that.

For SCHEMA I'm pointing at MetaSchemaDatasource.SCHEMA instead of building a per-type schema the way Towar and Towary do today. The sibling types (Klient, Faktura, Pozycja, RepParam and others) are moving to that single shared schema, so RepParamType should do the same to stay consistent. One risk is static initialization order. MetaSchemaDatasource must not touch RepParamType while its own type initializer is running, or it will see nulls. A test should check that SCHEMA is non-null and the same instance as MetaSchemaDatasource.SCHEMA. It should also check that each constant is non-null and reports its expected code.